Discovery has no proper support for ASP.NET web application projects. A web application needs to be built and then precompiled, and its reported output should be the bin folder of that precompiled copy rather than the raw build output, so that later analysis sees what actually gets deployed. The user should be able to choose where precompiled output goes. Solutions that mix C#, C++ and web projects also need coverage. The existing test data only lets a test use one sample folder at a time, but a solution spans several folders, so the tests cannot exercise it.

Today the test helper `Run.folder(data, files)` makes a temporary folder. It copies in a single named subfolder of the tests' data directory, such as "classic" or "cpp", after writing any extra path/text pairs. That works for a lone project. A solution file, though, points at projects in sibling folders by relative path: classic, cpp, a web site, and a web application. A copy of one subfolder breaks those references. I'm splitting the helper in two. `Run.data()` copies the whole data tree into a fresh temp folder. `Run.folder(files)` only writes the given pairs, which is what the malformed-project tests need. Every existing caller has to move. `Run.folder("classic")` becomes `Run.data() + "/classic"`. `Run.folder(null, ...)` drops the null. That applies here and in the native-project tests. Copying everything for each test costs a little time, but the data set is small and each test still gets an isolated folder it can change freely.

For the web application I want a test that pins the new behaviour. I run discovery with a precompile directory under the temp root on `web/WebApp.csproj`. The output should start with `target=WebApp` followed by an output of `<pre>/WebApp/bin`. The sources should list `Default.aspx.cs`. `output_assembly` should still be the project's own `web/bin/WebApp.dll`, because it comes from the build, not the precompiled copy. The DLL must exist on disk afterwards, which proves the build ran before precompiling.

The existing assertions on classic projects stay as they are: output paths, configuration fallback, and `-nobuild` leaving only project and source files. Because data() now copies every sample, the `-nobuild` check scans only the classic subfolder, so the web and site data do not disturb it.